Four test classes each keep their own private copy of the same helper that opens the sample company's HQ connection: same application key, same WinPuma.ini section, same database name. Two of them also carry their own copy of a loop that waits for a window condition while pumping UI events. When the HQ settings or the waiting logic change, every copy has to be edited by hand, and the copies can quietly drift apart. I want one shared place for both helpers, next to the existing sample-data loader, and no change in what any test does.

Today the server-calls tests build their HQ connection with a static Hq(). It sets HttpConnection.ApplicationKey, opens WinPuma.ini at the "ServerConfig" section under NoName.ApplicationPath, and sets Database to "db502276". HttpConnectionTests, MainWindowTests and the sync tests each have a character-for-character copy of it. In this file Hq() is used in several places: Connections() yields it next to TestDb.Connect("db502276"), some tests open it in using blocks, and one Assert.Throws passes a fresh one inline to GetCommodityList. Nothing about these copies differs, so the duplication is only a maintenance risk. If the database name or config section changes, one missed copy would leave a test talking to the wrong place.

The Samples static class is the natural home. Every test here already calls Samples.Load() in the constructor and in Dispose, and that class is about the sample HQ, MIS and POS data anyway. I'll move Hq() there as a public static with the same body, so each call returns a new, unopened-by-anyone-else connection exactly as before. I'll rewrite its summary so it describes what the tests share, not only the loader. I could put it in a base class the tests inherit from, but these classes don't share a base, and xunit fixtures would change object lifetimes. A plain static keeps call sites a one-word change.

The Until helper moves along with it. There is a catch: the two copies don't quite match. The one in MainWindowTests takes seconds as a required argument. The sync tests' copy defaults seconds to 30, and Open() calls it without that argument. So the shared version has to keep the default of 30, or that caller breaks. Samples will then need System, System.Windows.Forms for Application.DoEvents, and Jalmevik.FWS for HttpConnection, probably, in its usings. Some callers never dispose the connection they get, such as the inline Assert.Throws and the SQLBuildMariaDBInsertFile call in the main-window test. That stays as it is, because it isn't what this cleanup is about. Then every call site in the four files switches to Samples.Hq() and Samples.Until, and the local copies go.

No new test is needed, because behaviour is meant to be identical. What pins it down is the existing suite. Connections() must still yield an HQ connection against db502276. The server-list, bill and profile tests must still see the same rows, and the window-waiting tests must still time out at the same limits. A compile across all four files confirms no stray local Hq or Until reference remains.